The client's property list fails to load. It should show the client's apartments, premises and parkings, each held and cancelled. The loading code starts all six lookups at once. The three property services share the screen's single database context, and that context handles only one query at a time, so overlapping queries can fail. When they fail, the load errors out and the list stays empty or stale. I want the list to load reliably. The row order and the handling of null results should stay as they are, and a failed load should still leave the previous rows untouched.

Right now the refresh in ClientPropertySet holds _gate and then starts all six queries without awaiting any of them: held and cancelled apartments from _apartments, held and cancelled premises from _premises, held and cancelled parkings from _parkings. It awaits them together with Task.WhenAll and afterwards reads each task's .Result to build the rows. The comment says this is deliberate, so the queries run together. The trouble is that the three services share the screen's database context. That context takes one query at a time, so a second query starting while the first is still in flight is probably what breaks the load.

The fix is to await each call in turn. Each result goes into a plain local, and the .Result reads go away. Another idea is to keep the parallel shape and give each service its own context, but that reaches into how the screen wires its services, and I would rather not change that here. Also, _gate only keeps two refreshes from overlapping; it does nothing about overlap inside a single refresh. Running the queries one after another loses some speed, but six small reads per client should be acceptable. The comment needs rewriting so that it gives the shared-context reason and nobody brings back the Task.WhenAll.

The behaviour after the queries stays the same. A null result still counts as an empty list through the ?? [] fallback. Rows are still added in this order: apartments, then premises, then parkings, with held units before cancelled ones within each type. The finished list is still swapped in as a new list, so if any query throws, the old rows and IsLoaded stay as they were. One real difference is that with sequential awaits, the first exception stops the remaining queries from starting at all. That is fine, since the outcome was a failed load either way.

The same pattern shows up in the clients overview tab, where Task.WhenAll over GetProjectByIdWithBasicProperties needs the same treatment: a foreach loop that adds to a List<GetProjectDto>. Other callers that fan out over a shared context probably need a look as well. For tests, I would use fake services that record whether a call starts while another is still pending, and assert that none ever overlap. I would also assert the final row order and the null-to-empty handling. Finally, I would check that when the third query throws, the fourth is never called and the earlier rows and IsLoaded are left unchanged.